In the Bond serialization code, the local flag holding `!writer.MayOmitFields` has a misleading name. Here it is called `omitOptionals`, and elsewhere it appears as `omitFields`, `canOmitFields`, `mayOmitFields` or `writeSchema`. Each of these suggests the opposite of what the flag means: when it is true, every field must be written. Rename it to something accurate and use the same name everywhere. Serialized output must not change at all; the point is to stop readers from misunderstanding the field-emission logic.

In `WriteInternal` the code computes `omitOptionals = !writer.MayOmitFields`. When the writer cannot omit fields, the flag is true, and it forces `m_Token`, `m_MetawordPrefix` and `m_UrlQueryParams` to be written even when their blob counts are zero. The name says "omit", but its effect is "never omit". The same inverted naming turns up in other generated structs under other names. Some of them, like `canOmitFields` and `mayOmitFields`, look as if they are just restating the writer property, and that invites someone to "fix" the condition by dropping the negation.

I rename the flag rather than flip its meaning. Inverting the boolean, for example keeping `writer.MayOmitFields` directly and writing `!mayOmit || count != 0`, would work, but it means touching every condition and risks a subtle logic error across many files. A pure rename keeps each expression structurally identical. I use `writeAllFields` because it says exactly what happens when the flag is true. I apply that one name in this file and in the sibling files that share the pattern, including one where the flag is computed but never used. There I rename it anyway for consistency; I don't delete it.

Nothing observable changes, so there is no new behavior to test. The existing serialization tests should still pass. A useful regression check is a round-trip with a writer that cannot omit fields and one that can, confirming that empty lists are emitted in the first case and skipped in the second, exactly as before.